The JSON helper methods in the device data namespace use misleading local variable names: a created object is called `rType` and a deserialized result is called `rString`. This makes the code harder to read. The names should describe what they hold, and the code should get simpler, with no change in behavior.

In `fromJSon<T>`, the local `rType` holds the object that `Activator.CreateInstance` builds from `typeof(T)`. `JsonConvert.PopulateObject` then fills it, and it is cast to `T` and returned. The name suggests a `Type`, but the value is an instance, and the real `Type` already sits in `type` next to it. I'll rename it to `instance`. In `fromJSonString<T>`, `rString` is not a string at all; it holds the deserialized `T`. The temporary adds nothing, so I'll return the cast result of `DeserializeObject` directly instead of renaming it.

This is renaming and inlining only. The try block and the catch of `System.Exception` stay as they are, and so does the behavior when the cast fails or deserialization throws. Because both variables are local to their methods, no callers need to change. Existing tests for both methods should keep passing untouched: a populated object for valid JSON, and the same failure behavior as before.